HpMgr no longer compiles. Its editor-only help-mode display checks the level mode through `ScPlayLevel.ModeScPlayLevel.Play`, but the level's play mode is now expressed through `LvInst.Mode`, as other managers already do. The help manager needs to compile again and to keep showing its editor overlay while help is active in Play mode.

The block guarded by `Application.isEditor && !PrefMgr.m_ProdVersion` shows a help-mode overlay only when `m_LvInst.m_Mode` equals the Play value and `m_Active` is true. The comparison names the old `ScPlayLevel.ModeScPlayLevel` type. Other code, such as UndoMgr, already compares `m_LvInst.m_Mode` against `LvInst.Mode.Porte`, so the mode's enum lives on `LvInst`. The fix is to compare against `LvInst.Mode.Play`. I don't want a cast or a shim back to the old type, because that would hide the mismatch rather than remove it. I'm assuming `LvInst.Mode` has a `Play` member, and I'll confirm that. The help-state checks in the combo rules and in EltGraphMgr are moving to `HpMgr.HpMgrState.HpPlay`, so I also need to confirm that HpMgr declares that enum and its `HpPlay` member.

While I'm in the badge layout, I'll drop the redundant `this.` on `m_BageStart`. That affects the start position and each goal's position when the badges overflow (`IsTooMuch`), and it changes no behaviour. A test should check that the overlay appears only in Play mode with help active, and that the badge positions stay the same.